The management tests never cover a unit whose first tactics slot is empty while a later slot holds a skill. When that happens, the operation screen's skill list must still show the real skill first and assign it from its real slot, so a regression test is wanted.

The existing test in ManagementTests opens the operation screen, picks the first skill toggle with a hard-coded index of 0 and checks the division's tactics. That only works because the toggle position and the unit's tactics slot happen to match. If the first entry in the player's tactics list is empty, the list probably skips it. Then toggle 0 stands for slot 1, and passing 0 would register the wrong slot or nothing at all. I want a case that pins this mismatch down.

I can set it up by reversing the first two entries of u.UnitData.player[0].tactics, which probably leaves an empty entry first and TA01 second. Then I reopen the screen with OnOperationShow and wait some frames so the list rebuilds. I turn the first toggle on and call SetSkillList with that toggle's own coreToggleExpander.buttonIndex, not a literal 0, so the test uses the index the UI carries. The assertion should check that division.tactics.id is "TA01" and that the unit's tacticsIndex is 1. That shows the skill came from its own slot and not from the toggle position. Only the test file needs to change.